The report screen's two dispatch switches, one for on-screen display and one for printing, call their loaders through short, unreadable method names. Nobody can tell which loader belongs to which report without opening each one. The same name is also used both for loading the write-offs report and for drawing a printed list page. Maintainers want these calls to read clearly, so that each report number visibly maps to what it loads and prints. Nothing a user sees should change: every report must show and print exactly as it does today.

Both switches on `version` call a private method for each report. The display switch sets `labelHeader` and `ddlGroupBy` where needed, calls the method, invalidates `fullPageBox` and `reportBox`, and pumps messages with `Application.DoEvents()`. The print switch calls the same loader and then `Ⴗ(e)` to draw the common list layout. Kennel-sheet reports 6, 7 and 9 instead go through `KennelSheetPrintPage`. None of the loader names say what they do. The comments refer to `ႰႳ` and `Ⴗ(e)` by those same names, so the comments don't explain anything either.

The worst case is `Ⴗ`. With no arguments it loads the write-offs for report 13. With a print event argument it draws a list page. Case 13 in the print path calls `Ⴗ()` and then `Ⴗ(e)`, which reads like one method called twice. I'll give the overloads separate names: `LoadWriteOffs` and `PrintListPage`. Overload resolution keeps them apart today, but a reader can't.

I'm renaming the methods themselves, not adding wrapper methods with good names or explanatory comments at each call site. Wrappers would double the number of members and leave the unclear ones in place. Comments would drift out of date the way the current ones already have. The mapping is: `Ⴃ` becomes `FillGuestList`, `ႰႨ` becomes `LoadClientBookings`, `ႰႭ` becomes `loadData`, `ႰႷ` becomes `LoadArrivalsAndDepartures`, `Ⴍ` becomes `LoadOutstandingBalances`, `ႰႰ` becomes `IncomeReportByMonth`, `ႰႣ` becomes `InitliazeVariableValues`, `ႰႤ` becomes `CreateTotalsTable`, `ႰႳ` becomes `extractData`, and `ႰႼ` becomes `GetBookingsOnSplits`. I'm leaving `ႰႥ` and `ႰႠ` in cases 4 and 5 alone for now, because I haven't settled on names for them. The string lookups such as `ChargeObjectsTableAdapter.ႰႷ(...)` and `VetDetailsTableAdapter.Ⴈ(...)` that fill `labelHeader.Text` are static members on other types, not these private loaders, so I'm not touching them.

A call and its declaration have to change together or the build breaks. So every declaration of these methods has to be renamed too, wherever it lives, probably in other parts of this class. Some names differ in casing and one is spelled unusually, so each call has to match its declaration exactly. I also need to search for any other callers of the old names, for example export or preview code, and update them. I'm rewording the comment about `exportRows` to name `extractData`, and the kennel-sheet comment to name `PrintListPage(e)`.

The order of operations in each case stays as it is. Report 14 still resets `exportRows` to a new list before `extractData` fills it, in both paths. The header and group-by visibility settings stay untouched, as do the invalidate and `DoEvents` sequence and the `KennelSheetPrintPage(e, GetBookings())` call for report 6. Report 9 still passes the bookings-on-splits result into `KennelSheetPrintPage`, just under the new name. The one thing to get right is mapping the no-argument `Ⴗ` to `LoadWriteOffs` and the one-argument `Ⴗ` to `PrintListPage`. Swapping them would compile only if the signatures happened to line up, so I'll check each call's argument list.

This is a pure rename, so tests should show that behaviour is unchanged. For each report version, the display path should produce the same rows and header state as before. The print path should call the same loader and produce the same page output. I'd especially pin down report 13, which should print write-off rows through the list layout, and report 14, which should start from an empty `exportRows` every time. At minimum, a clean build and a pass through each report on screen and in print preview should confirm nothing was missed.